The WiFi service over Bluetooth never gets the replies to its status and version reads. Connection status and service version stay unknown, even though the module does answer. The WiFi service also cannot be resolved through Xamarin's DependencyService the way the other Bluetooth services are expected to be. It needs to pick up read replies and be resolvable, so the app can show the module's WiFi state.

At present the WiFi service subscribes through MessagingCenter only to the broker's CharacteristicChanged key for its GATT service name. Everything then goes through OnCharacteristicChanged. ReadConnectionStatus and ReadServiceVersion issue characteristic reads, and the broker probably publishes those replies under a separate CharacteristicRead key. So nothing here ever sees them. The simplest fix is a second subscription to the CharacteristicRead key that feeds the same OnCharacteristicChanged handler. That handler presumably already switches on the characteristic UUID, so a read reply and a notification carrying the same value can be treated alike. I'd rather not add a separate read handler that duplicates that parsing. The unsubscribe path must drop the new key as well. Otherwise a torn-down service keeps receiving read replies and may handle them twice after it re-subscribes.

The other services are getting assembly-level Xamarin.Forms.Dependency registrations, so this file gets one for WiFiService too. The Elsavan.Core.Helpers using looks unused here, so I'll drop it, but the build should confirm that. A test should check that a read reply published under the CharacteristicRead key updates connection status and version. It should also check that after unsubscribe, neither the read key nor the changed key reaches the handler. And it should check that DependencyService.Get resolves the WiFi service interface to this class.